The password encryption helper on Crypt is named `ao`, which says nothing about its job. Next to `Crypt.Decrypt`, the pairing is hard to see. It should be callable as `Crypt.Encrypt`, and the parsers and comments should read that way.

Today each connection-string parser's Password setter stores `Security.Crypt.ao(value)` in the DBConnectionStringBuilder. The getter returns that stored form. The panel code for Firebird, FirebirdClient, MySQL and Access reads the stored value back through `Security.Crypt.Decrypt`. The comments in these files tell readers the two calls must stay paired, yet they name the encrypting side `Crypt.ao`. Nothing in that name links it to `Decrypt`, so someone can break the pairing without noticing.

I am renaming the method to `Encrypt` rather than adding a wrapper, so that only one name exists. Every setter call site and every comment that mentions `Crypt.ao` has to change, including the one in this Firebird panel. Other callers of `ao` in the project still need a search. A test should pin down the round trip on a parser, probably the SqlClient one: the stored password differs from the plain text, `Crypt.Decrypt` returns the plain text, and the stored form appears in `GetConnectionString()`.